The config fields on ItemPullPlugin spell out the full BepInEx.Configuration.ConfigEntry<...> type each time, and PullService writes System.Func and System.Action in full. This makes the declarations noisy and inconsistent with the rest of the code. The names should be shortened with no change in behavior.

In ItemPullPlugin, the fields Radius, LocateSeconds, DepositShortcut, LockShortcut, CraftFromChests and BuildFromChests each use the fully qualified BepInEx.Configuration.ConfigEntry<T>. Other types such as KeyboardShortcut are already written unqualified, so the style is mixed. The same clutter appears in PullService, where WithAccess and Access write System.Func<bool> and System.Action<List<Container>> in full. I want plain ConfigEntry<T>, Func and Action. The field names, generic arguments and access modifiers stay the same, so callers are unaffected.

The short names only compile if the right using directives are in scope. The plugin file needs a using for BepInEx.Configuration, and PullService needs one for System. I still need to check whether those directives already exist, and add them if not. I also need to check that no other type named ConfigEntry, Func or Action is visible in either file, because a clash would make the name ambiguous. Nothing here changes runtime behavior, so no new test is needed. A clean build is the real check.